Saved PDFs are malformed: every content stream is written with the literal text "\x0a" after the stream keyword and around endstream, not a line feed. PDF readers then reject the file or misread it. Stream framing should use real line feeds so files open cleanly.

The stream writer builds its framing keywords from verbatim strings such as @"stream\x0a". In C# a verbatim literal does not process escapes. So the bytes written are the word stream followed by a backslash, "x", "0" and "a", and the same four characters appear before and after endstream. The hard-coded length += 10 matches that bogus ten-character text. Since length probably feeds later byte offsets, those offsets are only correct for the broken output.

I am switching to regular literals, "stream\n" and "\nendstream\n". That yields the intended single 0x0A bytes, and the stream prefix count drops to 7. Removing the @ is not the whole fix, since the count must also drop to 7. Keeping the verbatim form with different escapes would not help.

Computing the count from the converted byte array would avoid another stale constant. But that only holds if PdfConverter.StringToBytes maps one char to one byte, which I should confirm. I also need to check whether the endstream bytes are counted somewhere else, since no count is updated next to that write here.

A test should check that the output contains "stream" followed directly by 0x0A with no backslash, that a line feed sits before and after endstream, and that xref offsets still land on their objects.

Separately, when the document is emailed after saving to a file, the output stream needs closing and flushing before the mail is sent. Otherwise the attachment is not complete.